Corpora can already be read from zstd-compressed `.fuge.zst` files, which are decompressed alongside. There is still no way to turn an existing uncompressed `.fuge` corpus into a compressed one, or to expand a compressed one back, without outside tools. There is also no check that a corpus file's header agrees with its actual size. Users want to compress and decompress corpus files in place, with sensible default output names. They also want a clear error when a file has bad magic, the wrong format version, or a size that doesn't match its declared token count, because a silently truncated corpus wastes a training run.

This class already has the pieces for reading compressed corpora. There is `openDecompressionStream`, which returns a Result wrapping a stream, and there are the shared `BufferSize`, `UncompressedExtension`, `FugeMagic` and `HeaderSize` values. The validation section further down checks a minimum header size and then the header itself. What's missing is the reverse direction, producing a `.zst` from an existing `.fuge`, plus an explicit round trip back out. I also want a header check that ties the declared token count to the bytes on disk, so a corrupt or partial corpus can't pass.

For compression I'll stream the input straight into a `ZstdSharp.CompressionStream` wrapped around the output file. I copy with `BufferSize` instead of loading the corpus into memory, since corpora can be large. I pass `false` for leaveOpen so disposing the compressor also flushes and closes the target. When no output path is given, the target is the input path with `.zst` appended.

For decompression I'll reuse `openDecompressionStream` instead of constructing a decompressor directly. That way a missing or unreadable input fails with the same error the corpus loader would produce. The default target drops a trailing `.zst`, compared case-insensitively so `.ZST` works too. Any other name gets `UncompressedExtension` appended, so the output never overwrites the input. Both helpers return `FSharpResult` values and turn any exception during copying into `CorpusCompressionFailed`, carrying the input path and the exception message. That keeps them consistent with the F#-facing error type used elsewhere. One thing to watch: if copying fails partway, a partially written target file is left on disk.

The header check reads the fields in the same order as `Ingest.writeHeader`. That is 4 magic bytes compared with `FugeMagic`, then a UInt16 version that must equal `Ingest.FormatVersion`. After that comes one endianness byte, which I only step over here, then a token-width byte and an Int64 token count. The file length must equal exactly `HeaderSize` plus token count times width; anything shorter or longer is reported with both numbers in the message. On success it returns the token count. This method opens its own `BinaryReader` and doesn't catch exceptions. A file shorter than the header would make `ReadUInt16` or `ReadInt64` throw, so it relies on the caller checking the minimum length first, as the existing validation comment describes. The callers of these private helpers, probably public entry points elsewhere in this class, still need a look to confirm they wire that up.

Tests should cover several things. A compress-then-decompress round trip must return byte-identical content. The default names need checking: `train.fuge` becomes `train.fuge.zst` and back, an uppercase `.ZST` suffix is stripped, and a name without `.zst` gets the uncompressed extension. A missing input should surface as an error rather than an exception. The header check needs cases for wrong magic, mismatched version, a truncated token region, extra trailing bytes, and a correct file returning its token count.